When a report runs, the values typed into its condition fields are pasted straight into the SQL text. A value with an apostrophe, such as the name O'Neil, breaks the query, and the outcome depends on how each report author quoted the placeholder. Report queries should be able to use plain placeholders like @Day and @Name, with the entered values passed to the database separately and the query text left as written.

Today the query routine takes metadata.QueryText and, for every value from either the pop-up ParameterDialog or the inline parameterPanel, calls Replace on "@" plus the parameter name. The same Replace line runs four times in a row, which does nothing extra after the first. The result is one finished string that goes to da.QueryMatrix. Report authors therefore wrap placeholders in quotes themselves ('@Day'), so any value containing a quote ends the literal early. A name that is a prefix of another, such as @Day inside @DayEnd, also gets clobbered by plain text replacement. Escaping quotes would fix only the first problem and would still depend on each author's quoting. Binding the values as real query parameters fixes both and lets the database handle types.

So I will collect the values into a dictionary keyed "@Name", filled from whichever source is active, and keep queryText untouched. IDataAccessor.QueryMatrix gains an optional parameters argument. The SQLite host binds each entry with AddWithValue, and the test's recording accessor stores them. Other IDataAccessor implementations need updating too. Existing report definitions that quote their placeholders probably need those quotes removed; that still needs a look. When a report has no parameters, an empty dictionary goes through. The test should check that the query text stays exactly as written, that the parameters hold @Day and @Name, and that a value like O'Neil arrives unchanged.